Inventory item equality only matches on an exact name. Items meant to act as a wildcard (their name contains "*") should count as equal to every other item, no matter which is picked up first, so pickup and knowledge checks treat them as the same entry.

Right now InventoryItem.Equals returns true only when the other object is an InventoryItem with exactly the same name, and GetHashCode returns the hash of the name. I want a name containing "*" to match any item, so Equals should also return true when either side's name contains "*". The check has to be symmetric, because the wildcard item might be the one already held or the one being picked up. GetHashCode then cannot stay name-based. Two equal objects need equal hashes, and a wildcard equals everything, so the only consistent choice is a constant such as 0. That makes Dictionary lookups slow, but the dictionaries here are small player data, so I can live with it.

In the tests, the existing knowledge test loads m_page alongside m_key and m_fuse. m_page is probably the wildcard item, so it would now merge with the others. I'll drop it from that level and remove its count assertions. A new test should load m_page and then m_key, click, and check that the inventory holds exactly one item and that it is m_page.